Cancel button labels across the popups are fetched from the language table by the bare number 50117. The same text is repeated in PopupTypeAlba_Renew, PopupTypeAlba, the warning, hero, event, quest and social popups, MonsterSelectPanel, BlogWritePage and others. Readers can't tell what the number means, and a typo or renumbering would silently show the wrong string. The "OK" label is already looked up through a named entry in EtcData.EtcIdx. The cancel label should be looked up the same way, with the text users see staying exactly as it is.

In PopupTypeAlba_Renew the cancel caption is set in four places. One is the initial setup next to button1's 50326 label. Two are in the button-type branches where type[0] or type[1] equals ButtonType.cancel. The last is the later reset that destroys button3 and relabels button1 and button2. Every one of them calls GetEtc(50117). Elsewhere, "ok" already goes through EtcData.EtcIdx.ok, so the enum overload of GetEtc exists and is the established convention. Cancel simply never got an entry. Swapping in EtcData.EtcIdx.cancel keeps the lookup identical, provided that entry maps to 50117. I'll check that against the enum definition, and add the member there if it isn't already present.

A local constant per file would be the other option. But that scatters the id again and breaks from the ok pattern, so the shared enum is the better fit. I'm deliberately leaving the other numeric ids alone, such as 50326, 50250 and 50627. They belong to a broader cleanup.

The same literal appears in many other scripts, including ShopQuestion_JP, which calls LanguageMgr.instance directly, and the Android photo picker call in BlogWritePage. All of them should switch together so no stray 50117 is left. One odd spot is PopupTypeBuildSell: it puts the cancel text on the ButtonType.sell case and 50163 on the cancel case. That looks swapped, but I'll preserve it as is rather than change behavior here.

A project-wide search for 50117 afterward should come up empty. A test should confirm that GetEtc(EtcData.EtcIdx.cancel) returns the same explanation as GetEtc(50117) for each supported language.